Orders and checkouts coming from the mini-program sometimes go wrong on the POS side. If a customer's remark or any dish name or spec contains characters such as &, = or +, the request sent to the backend arrives garbled and the goods are not added. When polling the WeChat payment result, a response that reports success but whose payment status is not SUCCESS is still treated as paid. When the paid amount does not match the order, the deposit is recorded with the wrong figure. A failed deposit call can crash the error reporting. All four should behave correctly.

Today the add-order path builds a query string by formatting seat_id, number, mark and goods straight into it, with mark taken from data.Data.Body.remark and goods the raw JsonConvert output of GoodsList. The checkout path does the same for goods, alongside seat_id, is_checkout, vcode and is_print. Nothing is escaped. JSON is full of quotes, braces, commas and colons, and user text can contain &, = or +. Any of those can split or corrupt the parameters before GetRequestJObjectSync ever sees them. Free text like the remark can also be null. I'll wrap the remark and both serialized goods lists in Uri.EscapeDataString and coalesce remark to an empty string so a missing remark does not throw. I won't escape seat_id, number or vcode: they are ids or numbers and are probably plain already. I also won't rebuild the request with a form encoder, because GetRequestJObjectSync takes a ready-made param string and this stays a local fix.

In the wxpay polling loop, the failure check only looks at the null case and result being false. A response where result is true but data.status is something other than "SUCCESS" slips through as a paid order. I'll extend the condition: if data is present and its status string is not "SUCCESS", take the same failure branch. That branch logs the payload and sends the failure over WXSocketClient. I'm also dropping the redundant non-null cast test, since short-circuiting already covers it. One edge: if data is present but has no status key, the ToString on a null token would throw. I'll note that as something to check against real responses rather than guard blindly.

In the mismatch branch, where the paid amount differs from the order amount, the deposit is booked with data.Data.Body.amount, the amount from the incoming request. A local payPrice already exists there, and it is probably the amount actually paid, which is what should become the deposit. So SetWeimodToDeposit should receive payPrice. I want to confirm where payPrice is assigned before relying on it.

In the exception handler further down, the else branch reads returnDepositObject["msg"] even when returnDepositObject is null, and the null case is one of the reasons we land in that else. That turns a deposit failure into a NullReferenceException that hides the original error. A null check on returnDepositObject before picking msg keeps the message building intact.

For tests, I want to check a few things. A remark with &, = and Chinese text, plus a goods list with quotes, should round-trip intact to the backend. A null remark should be sent as empty. A poll response with result true and status NOTPAY should go down the failure path. A mismatched payment should create a deposit equal to payPrice. A null deposit response inside the exception path should still produce the error message and send it.